The overlay window's code should also hold the logic for building a row's text cells and for choosing each element's drop shadow. That logic depends on a context type named `mh`, which has an unclear name and is defined nowhere in the project, and nothing calls it yet. It has to sit in the file, readable and documented, without breaking the normal build.

The two helpers I want to keep behave like this. One returns no effect when `RenderPolicy.LowLoad` is set, or when the element is covered neither by the global `TextShadow` setting nor by its own entry in `Shadows`. Otherwise it returns a black `DropShadowEffect` with blur radius 3, depth 1 and opacity 0.85. The other builds a `TextBlock` whose `Uid` is "row-" plus the current element, left-aligned in column 0 and right-aligned in the other columns, with character-ellipsis trimming. It places the block in its grid column and adds it to the row's children. Both take `ref mh`, and no file in the project defines `mh`, so compiling them as they are would fail.

I am wrapping them in a conditional-compilation block behind a symbol that is normally undefined, with a comment saying why. Inventing an `mh` type would commit to a shape that nothing else in the project confirms. Dropping the methods would lose the shadow rule and the cell layout. A test should pin down that the default build still compiles. Anyone who turns the symbol on has to supply `mh` with `m`, `current` and `row` members, and probably callers for the two methods as well.